The wrapper no longer builds against the current Domination library: the ConnectionState and ServerAction members it refers to (such as csReady, csDisconnected, saAddingCanceled) do not exist there anymore. This wrapper must compile again. It should also still detect ready, connecting and disconnected servers correctly, and notify when a host drops, so the video and archive views keep tracking server state.

Right now this wrapper checks server state with members like ConnectionState.csReady, csConnecting and csDisconnected. Its state-change handler treats a host as gone when the state is csDisconnected or the action is saAddingCanceled, saCommandNegativeAnswer or saConnectingCanceled, and then calls OnHostDisonnected. The library's enums now use names like Connected, Connecting, Disconnected, Remove, ConnectionLost, Disconnect and ConnectionComplete. So these references fail to compile. The sibling wrappers that used CONNECTED, CONNECT or ADD_SERVER need the same move to the new names.

The state members map cleanly: csReady becomes Connected, csConnecting becomes Connecting, and csDisconnected becomes Disconnected, including the default in GetServerConnectionState. The actions don't map one-to-one, so I pick by meaning. Remove, ConnectionLost and Disconnect all mean the host is no longer usable, so each should fire OnHostDisonnected. I'm not keeping a literal match for "negative answer" or "adding canceled". It still needs a check whether the library raises any other action for a failed connect that should also count as a disconnect. Tests should pin down that IsServerReady is true only for Connected, and that each of the three actions, or a Disconnected state, triggers OnHostDisonnected.